The grid-view report that pairs two groups of vouchers side by side shows wrong or empty Taxable and Tax columns for each voucher. Party, date, voucher number and total amount come through correctly, but the per-voucher taxable value and tax total are not read from where the item lines actually store them. The report should show each voucher's taxable amount and tax amount as totals over its item lines, so the figures can be reconciled against the voucher amount.

For each of the two sides, the report runs one query over Tran1 for the vouchers whose vchtype is in the pair for that side (2 and 10 for the first, 9 and 3 for the second), inside the date range, skipping cancelled vouchers. For each voucher it pulls the party name from Master1. It also takes two subquery sums over Tran2 rows with the same vchcode and trantype = 1, one for Taxable and one for Tax. Those sums currently read columns named AmtBeforeTax and TaxAmt. In this schema the item-level values probably live in the generic numbered columns instead, with taxable value in v3 and tax in v61. So the named columns either don't exist or hold nothing, and the sums come back null or wrong. The row builder turns a null into 0.00 through Val(... & ""), which would hide the problem rather than fail.

The fix is to point the two sums at v3 and v61 and change nothing else. The filters, ordering, parameters and output column aliases stay the same, so the row construction and the grid binding need no change. I'm not adding a computed fallback, such as amount minus tax, because the item lines are the real source. I should check whether other queries in this form or its siblings read AmtBeforeTax or TaxAmt and need the same correction.

For verification, take a voucher on each side with several item lines. Taxable should equal the sum of v3 and Tax the sum of v61 over its trantype 1 lines. A voucher with no such lines should still show 0.00.